When the remote end of a TCP connection resets it, the client does not notice. Reads swallow the error, and the next line sent throws. The window stays showing a live connection. A reset peer should leave the client detached, with the UI back at "Connect". Calling Update after a failed connect or after Stop should be harmless.

Right now Update wraps the read loop in a catch that discards every exception, so a reset connection goes unnoticed on the read side. The line write after it, m_stream.Write, has no guard at all, so an IOException from a reset peer escapes Update. Stop also calls m_stream.Close() without checking for null, and Update assumes a stream exists. Calling Update with no connection, or calling Stop twice, is therefore probably unsafe. My fix has read and write errors call Stop and return, which puts the client back in DETACHED. I am not adding a separate recovery path. I catch only IOException on the write, because that is what a reset produces. Stop will use a null-conditional close and clear m_stream. Update will return early when the client is not Available, which covers both a failed connect and a call after Stop.

For tests, the window test should accept a connection and close it with zero linger to force a reset. It then types a carriage return and pumps until the button reads "Connect" again. A unit test should call OnKeyPress and Update with no connection in TCP mode, and Update again in COM mode. The bridge test should call Update after Stop.